The named pipe reader only keeps one writer's data together. It does not keep writers in the order they connected. When several writers are connected at once, whichever one sends data first takes the next turn, and the waiters that remain are released in no fixed order. A client that sends one message, closes, reconnects and sends another can therefore have its second message delivered before its first. Writers should be delivered one after another in the order they connected, each until it closes, so that a client's messages arrive in the order it sent them.

Today every accepted connection gets its own ReadThread. At its first successful read that thread takes _readerTurn, a SemaphoreSlim with a count of one. It keeps the turn until the stream ends and gives it back in the finally block. This stops two writers' bytes from interleaving. But the turn goes to whoever reads first, not to whoever connected first. SemaphoreSlim also makes no promise about which waiter it releases next. So two connections from the same client can be delivered in reverse order whenever a third writer is holding the turn while both of them wait.

I want the turn handed out strictly in connection order. The accept loop is the one place where that order is known, so I number each writer there. I pass the number to ReadThread together with the stream, in a KeyValuePair, and increment _connectedWriters as I go. The delivery state becomes a single _deliveringWriter counter guarded by a private lock object. A writer waits on the monitor until the counter equals its own number. When it finishes, it increments the counter and pulses every waiter. I could have kept a semaphore per writer or a queue of wait handles. A counter with Monitor.Wait and PulseAll is simpler, and it cannot skip anyone.

The awkward case is a writer that connects and then closes without sending anything, or whose read fails before its first read. Under the semaphore that thread never took the turn, so it never had to give one back. Now it holds a number that later writers are waiting on. The finally block must therefore wait for its own turn even when it never read, and only then advance the counter. If it did not, every writer after it would wait forever. The cost is deliberate: a writer that connects and stays silent holds up everyone who connected after it, until it closes. That follows from "in the order they connected", and the class summary should state the ordering plainly.

Disposal needs care, because threads can now sit in Monitor.Wait instead of on a semaphore. WaitForTurn also stops waiting once _alreadyDisposed is set. Dispose sets that flag and then, under the lock, pulses all waiters before it closes streams, so nothing stays blocked on a counter that will never move. A thread that comes out of the wait because of disposal still runs the rest of its finally block. It advances the counter, removes and disposes its stream, and skips PipeBrokenEvent, because that event is already suppressed when _alreadyDisposed is set. _connectedWriters is incremented only in the accept loop, which probably runs on one thread. That is worth a look, but the numbering does not need the lock.

The comments on the field, on ReadThread and on the class should describe the new promise. The delivering writer runs from its first read until it closes, and the writers are delivered one after another in the order they connected. The ReadThread example should say that A connected before B, rather than that the two were connected at once.

A test should pin down the ordering when it runs against the timing. Two writers connect in turn. The later one writes and closes first. After a short pause the earlier one writes and closes. The received list must be "first" then "second". Under the old semaphore the later writer would have taken the turn and its data would have come first. The test should poll for both messages with a bounded wait, not rely on a single fixed sleep.